The local variable that holds the generated procedure name passed as the first argument to ClassC.LlamarSp goes by a different, often misleading name at each call site. In the inventory adjustment code it is StrConexion, which suggests a connection string. Elsewhere it is ipestacion, nombretabla, drivp, fr, cs and so on. Readers misread what the value is. The variable should have one consistent name that says it is a stored-procedure name, at every call site, with behaviour unchanged.

In the two adjustment-saving methods, the string "almajus" + _IdSucursal + "t" + _IdTerminal is stored in StrConexion and passed to ClassC.LlamarSp. In the "nube" path the same variable is passed again for the follow-up "local" call that inserts pending inventory rows when _Inventariado == 1. The value is not a connection string. The comments beside similar call sites describe it as the procedure name built from the branch and terminal ids, and the target ("local", "nube", "server", "speculum") is the third argument. So the name StrConexion invites someone to confuse the first and third parameters. The same pattern shows up across the project with ipestacion, sdb, funcionarios, nombretabla, drivp, fr, cs and _idctes. I'll use nombresp everywhere, because it states the role and is short.

This is purely a rename of locals. The concatenated strings, the LlamarSp arguments and the control flow around resp stay exactly as they are. In the inventoried branch the second call still reuses the same name variable, and I keep that reuse rather than building a second string. Each rename is local to its method, but I should check that no method already declares a nombresp, or that a method has two blocks that each declare it in the same scope, which would break compilation. In the customer code, _nameIdCtes is a SQL variable name, not a procedure name, so it stays. No behavioural test is needed. A clean build plus the existing save paths still succeeding is enough to confirm nothing changed.